A brand-new save currently boots into the main menu, and the player has to find the alley and tap into the first fight before the WelcomeToTheGame tutorial starts. The first boot should instead go straight into the first fight. After that fight the player lands back on the alley's map, where the boss intro plays and the map intro points at the boss's fight, not the first one. Players who have already been through this should start as they do now. The tutorial tests need to follow this new opening, because they currently walk the old path and fake the first fight's completion by hand.

The tutorial tests start a device and drive the old opening. The MapIntro helper taps RegionIcon, waits out the boss intro, then taps Menu_MissionPreview. After that it calls CompleteBranch on WelcomeToTheGame, so later steps act as if the first fight was played. The first-fight test walks the same route and adds Menu_Shootout. A separate test checks that the map intro lets only the first fight be tapped and that tapping it turns the input back on. All of this rests on the new save opening in the menu. Once the tutorial's first step forces the fight's load at boot, that premise is gone.

Device.Start is where most of this should live. It gets a firstFight flag. Without the flag, it holds the tutorial disabled and runs frames until the frame that loads the save registers the tutorial's triggers. It then completes WelcomeToTheGame and MapIntro, so the player starts as someone who has already played the first fight and the map intro after it. With the flag, no frame runs, and the real first boot happens. I prefer this to keeping a per-file helper that completes branches after the fact. A helper like that runs too late: by then the forced load has already begun. SandboxInit must also stop opening the loading screen onto the menu when a load is already in progress.

In this file, Start passes firstFight through. MapIntro becomes Alley, which only taps RegionIcon and waits 4 seconds. With MapIntro already completed at boot, FirstSteps' step shows as soon as the intro ends. So the family test reads "Welcome to the family" straight from Popup(). It no longer goes through Menu_EnterMap_Request, because the player never left the map for a preview. The events and upgrade tests drop their leading Menu_EnterMap_Request for the same reason.

The first-fight test now boots with firstFight, waits 3 seconds, and first checks that the screen is Menu_Shootout. That check is the heart of the new behaviour. After the fight it plays through the same steps as before. I am also folding the old map-intro test into its tail, because the map intro now only happens after that fight. The tail checks several things in order. The screen is Menu_LocalFightsMap, the boss intro has finished, and "The boss is waiting" is showing. A touch does not reach the world. Tapping the first Menu_MissionPreview leaves the popup up. Tapping the second one, the boss's, clears it. After that, FirstSteps is the active branch and the finger is back. The last check restarts on the same folder and asserts that WelcomeToTheGame was saved.

The step "the first preview does nothing" needs Player.Action to respect the scroll area's exclusive object, not just InputManager. That is a separate change to the player commands, and this test depends on it. One edge case is the restart on the same folder with firstFight set. The save already holds WelcomeToTheGame as complete, so the boot should not force the fight again. The assertion only checks that the branch is complete. Also, Start still runs 2 seconds after the boot in both modes, and the first-fight test waits 3 more before looking at the screen. I should confirm that this is enough for the forced load to finish.

Elsewhere, the fight tests' FirstFightTutorialDone helper goes away, and the boss-fight test no longer taps the first preview. The ad test should boot through Device.Start so it gets the same completed branches. Any other test that builds the boot scene by hand probably needs the same look.